The vehicle selection code in selectedBikeData reads poorly. Every name check on the raycast hit wraps the transform in needless parentheses, as in (hit.transform).name, which clutters a long nested if/else chain. The same cleanup is happening elsewhere in the codebase, where vague names like tmp are being replaced. This should be a readability-only tidy-up, with no change to which vehicle gets selected or when a locked one is ignored.

Right now, when the raycast within 100 units hits something, the code logs the hit name with a " ::kkk" suffix. It then compares hit.transform.name against "bus1" through "bus5" in a nested else chain. Bus1 and Bus2 always set selectedbike and call goToOtherLevel. Bus3, Bus4 and Bus5 do so only if TotalUnlockedLevels is above 20, 30 or 40 respectively, or if the matching BusNunlocked pref is the string "true". Every one of those comparisons, and the log call, is written as (hit.transform).name. The parentheses change nothing in C#, since member access already binds left to right. They just make an already deep block harder to scan.

I'm dropping the parentheses in each of those places and leaving the rest alone. That means the same strings, the same thresholds, the same log text and the same nesting. Flattening the chain into a switch or else-if ladder is tempting. But it would change indentation across the whole block and mix a structural edit into what should be a pure cosmetic one, so I'm leaving that for a separate pass. A test or manual check should confirm that tapping each bus still picks the same selectedbike value. It should also confirm that a locked Bus3–Bus5 below its threshold still leaves the selection untouched. No other callers depend on this syntax, so nothing else needs to change here.